The ExOleDB operations file and many neighbouring Exchange sources carry using directives for namespaces they no longer reference. Examples are the Plugin.v4 Exchange server namespaces, Diagnostics.Mdc and the product registry. This clutter hides real dependencies and ties files to obsolete assemblies. The imports should list only what each file actually uses.

The ExOleDB operations file imports PellaLor.Common.Diagnostics.Mdc, the Enterprise UserDirectory ProductRegistry namespace, and two PellaLor.Plugin.v4.Exchange namespaces. As far as I can tell, the code in the file uses none of them. The same stale Plugin.v4 pair appears in the EWS operations file and several other Operations files. The cause is probably that types once lived in Plugin.v4 and now sit under PellaLor.Exchange.Platform.Exchange.Server.Operations, while the imports were never pruned. I'm doing this cleanup across the whole set of files at once rather than file by file, so the old namespaces stop being referenced anywhere.

The risk is an import that only looks unused. It could be relied on for an extension method or type resolution that would then fail, or silently bind to a different type with the same name. The ADODB, Net.Mail, Collections, Distributed and Exchange.UserDirectory imports stay. The real check is a clean build of every affected project, with no new ambiguity or missing-type errors. Behaviour shouldn't change at all.